The directory-migration view model spells out framework types by their full namespace: System.Func, System.Threading.Tasks.Task, System.Exception and System.Collections.Generic.EqualityComparer. Several other view models, the main window and the scanning service do the same. This makes signatures and catch blocks noisy and inconsistent with the rest of the codebase, which uses short type names. The goal is to use the short names throughout this file, matching the neighbouring files being tidied at the same time. Behaviour, public property types and command wiring must stay exactly as they are.

Right now AppDataMigrationViewModel writes almost every framework type in full. ConfirmActionRequest is typed as System.Func<string, bool> and RequireVipRequest as System.Func<System.Threading.Tasks.Task<bool>>. MoveAsync, MeasureAsync, DiscoverAsync, RestoreAsync, RecoverAsync and RunAsync all return System.Threading.Tasks.Task. The background work goes through System.Threading.Tasks.Task.Run. Every catch block names System.Exception, SetDirectoryError takes a System.Exception, and SetField compares through System.Collections.Generic.EqualityComparer<T>. None of this changes behaviour. It just makes the file harder to scan, and it sits awkwardly next to code in the same class that already uses short names such as ObservableCollection, PropertyChangedEventHandler and CallerMemberName.

There is no bug behind this. The full names were probably written defensively at some point and then never cleaned up. The same pattern shows up elsewhere. SpaceAnalysisViewModel writes System.Collections.Generic.IEnumerable, MainWindow and CDiskSlimViewModel write System.Windows.MessageBox, and the scanning service writes System.Environment. So I am doing the whole set together and keeping each file's edit purely mechanical.

The only real question is whether the short names resolve to the same types. For this file the candidates are Func, Task, Exception and EqualityComparer. These need System, System.Threading.Tasks and System.Collections.Generic to be in scope. Those namespaces may come from using directives at the top of the file or from the project's implicit usings, and I still need to check which. If any of them is missing, I add the directive rather than leaving one qualified name behind. I also need to make sure no type in the project's own namespaces is called Task, Exception or Func and would shadow the framework one. A name clash would either fail to compile or, worse, quietly bind to a different type, so the build is the check that matters here.

I considered a global using file or a project-wide setting that would make the short names available everywhere at once. I'm not doing that. It widens the change beyond what's needed and could bring in names that clash in unrelated files; in a WPF project, for example, MessageBox could become ambiguous if another UI namespace were imported globally. Per-file short names, relying on whatever each file already imports, keep the edit local and easy to review.

A few details need care. The delegates that the main window injects into ConfirmActionRequest and RequireVipRequest keep the same types, so the code assigning them is unaffected. The await Task.Run calls in MeasureAsync, DiscoverAsync and RunAsync still resolve to the same overloads: the first two are lambdas returning a value, and RunAsync passes a Func<AppDataMigrationResult> delegate. The comments, user-facing status strings, the IsReady guards and the finally blocks that reset IsBusy all stay the same. The found.Reverse() call in DiscoverAsync is also unaffected, because I am not touching how it resolves.

Since the change is meant to have no behavioural effect, what I need to verify is that the solution compiles without new warnings or ambiguity errors and that the existing tests for this view model still pass. If such tests exist, they should pin down the move, measure, discover, restore and recover flows. They should check that an exception thrown from the migration service still becomes a logged warning and a user-facing StatusText, that the busy flag is reset on failure, and that SetField still suppresses the change notification when the new value equals the old one.